The nested helper that refreshes the cached audio devices no longer builds. Its body uses an owner object, a reason string and a set of shared device-list handlers that are never declared. Its method name also probably no longer matches what callers use, since the surrounding code has been renamed. The refresh needs to compile again and store the playback and recording lists it receives in the device cache, so the device lists stay current.

Right now ib's method, QueryAudioDevices, reads this.aiu as the owner and appends this.reason to the log context. It asks Wct.ncV.GetDevicesDONOTUSE for playback devices with handleDevice_CALLBACK, which is probably built a few lines above. For recording devices it passes GIf2.ia.aik, creating it lazily from GIf2.ia.aii.aio. None of aiu, reason or the ia class is declared, so the helper cannot build. The neighbouring code has been moved to short names, such as yIf4, vIfW, uIfD and DEwb, so callers probably expect this method as aiv rather than QueryAudioDevices. I still need to check that.

I'll rename the method to aiv and give ib public aiu and reason fields. That way whoever builds the helper can set them before calling. I'll also add a sealed ia class holding a single static instance aii and two static delegate slots, aij and aik. Its two handlers, ain and aio, take the cache lock token and write the list through hEe6() into PlaybackDevices or RecordingDevices. Caching the delegates in static fields behind the ?? assignment matches the existing call and avoids allocating a new RE3K on every refresh. I prefer that to lambdas that capture this.

Edge cases: the handlers store whatever list they receive, including an empty one, and they do not check it. Two refreshes racing on the lazy assignment would at worst build a delegate twice, which is harmless. A test should confirm that a refresh fills PlaybackDevices and RecordingDevices separately, and that the reason shows up in the log context.